The direct-print path in the billing forms is hard to follow and keep in step. Each form asks the document builder whether it is in DIRECT mode through a differently named check. In the second billing form, the document type that drives the print setup and grid choice lives in a different member from the one the save routine uses. The report tables and the print-scale settings also carry names that do not match the rest of the code. I want the forms to use one consistent set of names for the mode check, invoice kind, tables and scale settings, with no change to what gets printed.

Today, in the second billing form's print routine, OrderDocumentBuilder._isReady is set from PrintPreview. The routine then calls OrderDocumentBuilder.IsPrintMode(printMode, "DIRECT"). Only when that returns True does it call InvoicePrinter2.SaveDocumentSetup with _documentType, "INVOICE" and "Classic". It then fills several DataTables, each through its own SqlCeConnection and SqlCeDataAdapter, and binds them to _printReport under the dataset names Particulars, PoSSettings, MainData, Setup, DataSet1 and GSTSummary. After that it picks a grid type in a Select Case on _documentType. Further down, it turns the session's PrintScale and PrintFit into a scale mode of 0, 1 or 2 held in PrintScaleMode, and writes Val of PrintScale into PrintScaleValue only in mode 2.

The trouble is naming drift, not logic. The sibling forms reach the same DIRECT gate through MatchesMode and kwh. The last of these is an unclear name that tells a reader nothing. This form also keys its print setup on _documentType, while its save routine takes the invoice type from SelectedInvoiceType. Two members describing one idea could probably drift apart. I plan to move every form onto one builder method, PrepareInvoiceDocument, and to key both the save and print paths on InvoiceKind. I need to confirm that the three old checks return the same result for the same arguments. If one of them had extra behaviour, merging them would change what a form does.

I am renaming the members in place rather than adding aliases or wrapper properties. An alias would leave two names for each idea, and that is the confusion I am removing. The dataset name strings passed to ReportDataSource must not change. They have to match the dataset names inside the report definitions, so only the DataTable fields behind them are renamed: _companyTable, _taxTable and _billItemsTable. The scale fields become PrintLayout and PrintPaperSize. That second name reads oddly for a percentage, but I am following the project's naming and updating the comment so it names the field the value actually goes into.

Behaviour has to hold exactly. Outside DIRECT mode, nothing should be loaded, rendered or printed. The Select Case on InvoiceKind must see the same strings _documentType held, such as "Non GST". A kind that is not listed still leaves dgrid empty. Val still turns "125%" into 125 and non-numeric text into 0. The scale-mode rule stays 0 for "Fit", 1 for any other PrintFit value, and 2 whenever PrintScale is non-empty.

This is a partial class, so each renamed member needs its declaration and every reference updated across all of the form's parts. That includes the save routine, which moves to InvoiceKind, _invoiceTranId, _invoiceTotal and IsGSTType. BillingForm, BillingForm3 and SaleInvoiceForm change alongside it for the shared gate and their own field names. OrderDocumentBuilder needs the single method, and I should remove the old ones only after a search shows no remaining callers.

A test should run a DIRECT print and check that each named data source is bound to the table filled from its query. It should check that a non-DIRECT mode returns before any table is read. It should check that "Non GST" with SendEmails True yields the "MRP" grid. It should also check that the scale fields come out as 0, 1 or 2, with "125%" stored as 125.